The DeviceList doc comments claim each dictionary value is a bare class name with no namespace. The loader really needs a string that Type.GetType can resolve. Anyone adding a driver, device, view model, panel or window to the device list is misled and writes entries that fail to load. The documentation should say plainly what form the values must take.

DeviceList holds five dictionaries (Drivers, Devices, ViewModels, Panels, Windows), each keyed by a unique name. Each one's summary currently says the value is "a class name (not a namespace)". The new test, DeviceListResolvesEveryDriverDeviceAndViewModel, loads the embedded DeviceList.json and calls Type.GetType on every driver and device value and on the view-model value under each device's key, then asserts the result is non-null. Type.GetType only finds a type outside the calling assembly when it gets an assembly-qualified name. So the values must be namespace-plus-type plus assembly, not bare class names. The old comment is out of date, and it points contributors the wrong way. The loader probably resolves these strings the same way, but I still need to look at it to be sure.

I'm changing only the five comments so they say the value is the assembly-qualified class name that Type.GetType resolves. The fields, their JsonRequired attributes and the dictionary types all stay the same. The shipped DeviceList.json entries need a check that they match this form. The test pins that down for Drivers, Devices and ViewModels, along with the interface and constructor-shape checks. For Panels and Windows it only checks counts, 5 and 1, so their values are not resolved there.